In EnemyControl's projectile-firing code, the local holding the spawned projectile is misspelled as "projectiler", and there is a stray double space after the assignment. The variable should read plainly as "projectile" so the attack code is easier to read and search, with no change in behaviour.

When the enemy fires, the code instantiates enemyProjectilePrefab at the enemy's position under the EntityContainer. It keeps the Projectile component in a local called "projectiler", then calls SetVelocity on it with a direction toward the player, rotated by a random angle between -10 and 10 degrees and scaled by a random speed between 2 and 4. The name is just a typo, and the extra space after the equals sign is leftover formatting. I'm renaming the local to "projectile" and tidying the spacing.

The variable is local to this method, so nothing outside it can refer to it. The only other use is the SetVelocity call right after, which I rename too. The Projectile type is a different identifier from the new local name, so there is no clash. The firing logic, the random spread and the return to EnemyState.Wander all stay as they are. Since behaviour doesn't change, no new test is needed; checking that the project compiles is enough.